The friends window tells players to send a friend request by selecting a pilot in space, but the HUD's locked-target panel offers no way to do that. Incoming friend requests also go unnoticed unless the window is opened. Selecting another player should offer a one-click add, hidden for yourself and existing friends, and the ARKADAŞLAR button should show how many requests are waiting.

Today the locked-target panel shows the target's name, level, hull and shield bars, and a status line such as KİLİTLİ or SALDIRIYORSUN, and nothing else. So the path the friends window describes leads nowhere. I'll put a "+ ARKADAŞ" button in that panel. On click it resolves the locked target through KilitHedef and Bul, then calls ArkadasIslemi with Ekle and the target's name. It should show only when the target is a player (NesneTuru.Oyuncu), is not me, and is not already in my Arkadaslar rows. It also stays hidden in the preview branch that fills fake values. Once the request goes out, the pilot should appear in my list, probably as a pending row, which hides the button again. For the count, each refresh reads GelenIstek and, when it is above zero, appends it to the text of the friends button at index 4 of _pencereDugmeleri. The text is written only when it actually changes.

The UI test should lock onto a second pilot and check that the button is visible. After clicking it, the server should record an outgoing (Giden) friendship for that pilot, and the button should disappear. A third pilot then sends me a request, and the label should read "[ARKADAŞLAR (1)]".